Two comments in the 3D dragon boss fight renderer are misleading. The HUD step is numbered 10 when it should be 7, and the sword swing note names a nonexistent variable "swingSwing" instead of swordSwing. Readers following the code get confused, so both comments should be fixed.

The render method ends by drawing the white crosshair and then calls DrawHUD under a comment labelled step 10. The step comments are meant to track the drawing order, and the HUD label should read 7. I'll change only that number. Renumbering the earlier steps is probably not needed, but I still need to look over the sequence above to make sure 7 really fits. In the sword-drawing method, the comment explains that the blade rests at −0.35 rad and sweeps out and back as sin(swordSwing·π) peaks at 0.5. The comment calls the variable "swingSwing", though the code right below uses swordSwing.

Both fixes touch comments only. The angle formula, the bob offsets and the Hugging early return stay exactly as they are, so runtime behaviour is unchanged. No test can pin this down beyond a successful build. A quick search for other stray "swingSwing" mentions is worth doing.